The sweep and clipping code is hard to follow because its names mislead: a flag called "hole" actually records whether a vertex came from the subject or the clip polygon, and the vertex "start"/"end" accessors really step to neighbouring vertices. Names should say what they mean, with clipping output unchanged.

In SweepRunner.CreateNode the polygon side is picked as Subject when chain.IsHole is true, and Clip otherwise. So the field is really a subject marker, and reading it as "hole" invites someone to invert it by mistake. Likewise, the segment loop calls AddSegment(chain, chain.Start()). The clipper walks contours by calling Start() for one direction and End() for the other, and the edge-ring builder takes End() or Start() as the other end of an edge. These look like steps to the following and preceding vertex, not fixed endpoints. I will rename the field to IsSubject and the accessors to Next() and Previous(). I am renaming rather than adding wrappers so that the misleading names disappear.

The rename reaches beyond this file. The ChainNode constructor parameter, CollectRegion with its buffer locals, the edge IsFlip/SetFlip pair, and Polygon's TouchContours and handle all need the same treatment. Every call site must switch at once so that no caller keeps the old meaning. Behaviour must stay identical. A test should run each boolean operation on overlapping subject and clip polygons, including ones with holes, and check the output is unchanged. It should also confirm that CreateNode still assigns the Subject side to subject vertices.